The bar-chart row draws a hot bar's alpha as SlotWeather, which is a weather-related constant that has nothing to do with colour opacity. A hot bar should be drawn fully opaque. Today its look depends on an unrelated value, and readers can't tell what the code intends.

In the bar row, a positive width (bw > 0) draws a rounded bar. Its colour is WithA(color, hot ? (byte)SlotWeather : (byte)225). The cold case is a plain 225. The hot case borrows SlotWeather, which elsewhere in the project means a weather slot or a special byte value. It only works if that constant happens to hold the maximum alpha. The intent is a fully opaque highlight, just above the 225 used for normal bars. So I write the literal 255 there, which reads as full alpha and no longer breaks if SlotWeather is ever repurposed.

The same misuse shows up in other places, so they get the same fix: the selection alpha and glow scaling, the shadow alpha, the precipitation sentinel, the fallback RGB colour, and the CP437 blank check. That way SlotWeather keeps only its real meaning. A test should check that a hot bar is drawn with alpha 255 and a cold one with 225, no matter what value SlotWeather holds.